The BuyRmbBagPanel error logging still calls the logger through a fully qualified namespace path, while the rest of the UI code is moving to calling the log and UI-control helpers by their plain names. This is inconsistent and couples the panel to one namespace layout. I want the panel's logging to use the plain logger name, with the logged messages and behaviour unchanged.

Each catch block in BuyRmbBagPanel that handles a UnityException calls Module.Log.LogManager.Log with a message such as "BuyItemPanel,Init Error:" plus the stack trace, at LogType.Error. The same cleanup is going on in sibling classes. RmbBagCell drops the same prefix. RewardToggle drops GCGame. SceneManager drops SHJXCORE from LogManager. TeamCenterModelHandle drops it from UIControl.GetPanel. So the goal is one consistent way of referring to these shared helpers across the code. The simplest version is to shorten each call to LogManager.Log and keep the message strings and log types exactly as they are. The existing "BuyItemPanel" prefix stays, even though it does not match the class name.

The short name only compiles if LogManager resolves to the intended type from this file, and not to some other LogManager. Other files use different prefixes for it, GCGame and SHJXCORE, so there could be more than one type with that name. I still need to check which one this file resolves to, and whether a using directive or a namespace move elsewhere is what makes it resolve. There is no behavioural change here, so a clean build with no ambiguous-reference errors is the main check. A quick test that forces one of the catch paths would confirm the same error text still reaches the log.